The hero creation and select screen shows wrong text where numbers belong. The equipped item level, the HP, attack and defence of a hero the player does not own, and the gold price on the select button come out as the letters "NO" instead of the values. This makes the screen useless for comparing heroes or seeing what one costs. Every one of these fields should show its real whole number with thousands grouping and no decimals. The movement speed figure, which already shows one decimal, should stay as it is.

Every integer label on this screen is formatted with ToString("NO"), which uses a capital letter O rather than the digit zero. In ShowCharStatus_Have that covers the item level label. In ShowCharStatus_NonHave it covers Text_HP, Text_Atk and Text_Def under m_cStats_NonHave_Select. In ShowCharStatusBtn_Create it covers the Gold/Text price label, which reads from storeItemData_lookUp. The speed label is different: it uses "0.0" on a float scaled by 0.0001, and it is correct.

"NO" is not a standard numeric format because a letter followed by a non-digit does not qualify. The runtime probably treats it as a custom format, where N and O have no meaning and are copied literally. So each label most likely reads "NO" no matter what the value is. The intent was plainly "N0": number format with group separators and zero decimals.

The fix is to use "N0" everywhere the typo appears on this screen and nothing more. I could also move to a culture-fixed format, or to plain ToString() without grouping. But the rest of the file, for example the combat power strings taken from powerData, gives no sign of that, and "N0" is clearly what was meant. One side effect is that "N0" follows the current culture's group separator, so the output varies by locale. That matches how these numbers would have been meant to display. I leave the "0.0" speed format and the surrounding FindChild lookups untouched. Other screens may have the same typo, so the rest of the project is worth a search.

The boot test that now builds the creation window and walks a new player through creating Luke reaches these methods. A focused check should pin that a non-owned hero's HP, attack and defence labels, and the gold price label, show the digits of their source values. It should cover a value of a thousand or more, which must show a group separator, and it should assert that no label reads "NO". Setting the culture in the test keeps the expected separator stable.